Three problems with the PDF library and displays in the garden need fixing.

First, clicking a PDF display whose asset bundle is missing or cannot load shows nothing, but the player still cannot move. Movement should stay free whenever no pages appear.

Second, the viewer's [Download] button opens only the bare document name, not the document's real address. It should open the full link as given.

Third, in the library, picking a tag and then un-picking it seems to leave a filter behind. A later text search should cover the whole library again.

Each of these leaves players stuck or gives them wrong results.

In PDFOpener, LoadAndViewPdfImagesFromAssetBundle waits for the bundle load and then sends DisableMovement to the player every time. Only after that does it check whether any pages came back. When the bundle is missing, pages stays null and the viewer never opens. Nothing then re-enables movement, so the player is frozen. The fix is to send DisableMovement only inside the branch that sets showPdf.

The Download problem comes from ordering in LoadPdfImagesFromAssetBundle. It runs ExtractFileName first and then stores the result in currentUrl. I swap them, so currentUrl keeps the path or URL as given and only the bundle lookup uses the extracted name. The existing test that asserted "OpenURL: Green_Data_Centres" was pinning the bug. It should now expect the full library address for "Green Data Centres.pdf".

For the library, the sequence is: clear the selection, toggle Cloud on and back off, type "guide" into the text field, press Filter. That should return exactly "1: Storage Efficiency Guide". If a dropped tag still narrows the search, this test catches it. The cause probably lies in how tag selections are kept after a toggle, and that still needs a look.

For the missing-bundle case, I need a real data folder without one bundle. I copy the Garden, Multiplayer and both AssetBundles folders into a temp folder using the shared copy helper in StorageTests. Then I delete Cloud_Computing_Basics.unity3d, point GAME_DATA at the copy, and click PdfDisplay1. After a short wait, "[Next >>]" must be absent and the player must be free. The environment variable and the temp folder are cleaned up in a finally block, so other tests still see the normal data. This test file needs System.IO for these calls.

The existing close-the-viewer test also gains a check that the player is free afterwards. That guards the other end of the movement lock, so moving the DisableMovement call cannot leave the player locked after a normal close.